When a tag is assigned, nothing checks whether its RFID number is already in use by another active tag record. Nothing checks either whether a station bin or an item serial already has a live tag. This lets one physical tag end up on two things, or one bin or serial collect several tags. Assignment code needs a way to detect both cases and to tell the user what the tag is currently assigned to.

The RFID class already has static lookup helpers such as GetFirst and Count, and a Delete routine. Nothing in it answers "is this tag number taken?" or "does this bin or serial already have a tag?". I am adding both checks as static methods beside the existing data-access helpers, so callers can use them without each writing their own query. For the tag-number check I look for any other row with the same RFID value, excluding the tag's own RFIDNO. Rows whose TAGTYPE is null or equal to UnknownOrInactive count as free, so retired tags do not block reuse. The method returns an int, 0 for free and 2 for taken, rather than a bool. It does this probably to fit a status convention the callers already use, though that still needs a look. Through an out string it reports the tag number, the other row's TagType, and a short description of what that row points at.

The description comes from a private helper that picks the relevant field by tag type: crib bin for STATION, serial ID for ITEM_SERIAL, employee ID for Employee, and item number otherwise. For the assignee check I accept an object and branch on STATION or ItemSerial. Anything else returns false.

Edge cases: a null rfid or an empty RFIDMember returns 0 with an empty message. A test should cover a matching inactive row (free), a matching live row (2 plus message), a self-match excluded by RFIDNo, and each assignee type.